The Runner tests stop after the first shot and never cover what happens when a runner gets past the player. Nothing checks that the shot comes back after its reload time and costs the same again. Nothing checks that a runner reaching the left edge is removed, shows its answer, and brings new runners in. I want both behaviours pinned down so later changes to the Runner game can't quietly break them.

The existing shooting test presses Space once and checks that study points drop by 5 plus one per enemy on the field. Then it leaves. I'll extend it. Game.Wait(13, 500) gives 6.5 s for the reload. Then I recompute the expected total from the current Enemies count and press Space again. It should cost the same 5 plus the enemy count, which proves the shot was reloaded and not blocked.

The edge case needs its own test. Level keeps the shown answers in a non-public Answers field. I'll read it by reflection as an IList rather than widen Level's API just for a test. To make the outcome certain, I'll remove every enemy except the one from StartAndWaitForEnemy. I'll set Enemy.VelocityModifier to 1e6 for a single 1 ms step and then put it back to 0, so the other tests still see a frozen field. One millisecond is probably too short for any spawner timer to run out. So every enemy counted afterwards should come from the runner reaching the edge. The test asserts that the runner is disposed and that exactly one answer is showing. Spawn counts may vary, so the enemy count is checked as a range of 2 to 3 rather than one number. Both tests end with Escape to leave the level.